In the fruit reel column (and the matching tiger column), an item that wraps back to the top of the list sits one frame's scroll step out of line with the others when it is seat 0. This leaves an uneven gap in the spinning reel. The spacing should stay exactly constant while scrolling.

resetPointSeatToListTop moves a wrapped item next to an anchor, one _fruitSpcace away. For seat 0 the anchor is the last entry in itemList. For any other seat it is another item, chosen in a branch I leave alone. The offset is taken from the anchor's localPosition at the moment of the reset. For seat 0 the anchor probably has not had its scrollSpeed step applied yet this frame, so once it moves, the gap is off by one scrollSpeed. I am inferring that from the update order, which I should still confirm. The fix is to take the pending step out of the offset in the seat-0 case only: subtract scrollSpeed when scrolling up-to-down, add it when scrolling the other way.

The other route would be to change the per-frame update order. That touches more code, so I am not taking it. TigerCol has the same method with itemGap, and it gets the same adjustment. A test should spin in both directions over several wraps and check that neighbouring items stay exactly one spacing apart, including the seat-0 item against the last one.